Parent tickets set to close when their tasks complete are not auto-closing as expected. The lookup of a ticket's parent and its sibling tasks is meant to leave out tasks already in state 204 or 10013, but it returns all of them. Sibling tasks in state 10013 are then treated as still open, so they block the parent from closing. Both states should count as finished, so a parent closes once its last open task is done.

The query passed to FragmentRequestBase.SimpleLoad filters with "State <> 204 OR State <> 10013". No single state equals both values, so that disjunction is always true and the clause filters nothing. Only the CloseOnTasksCompletion flag and the ticket ObjectID match actually narrow the rows. The row loop then marks a task complete only when TaskState == 204. A sibling in state 10013 is treated as open, and the comment says completed siblings are skipped, so these siblings end up blocking the parent's auto-close. The fix is to turn the OR into AND so the query excludes both states as intended. I also want to widen taskIsComplete to accept 10013 as well as 204, so the loop agrees with the query.

Strictly, once the query filter works, the loop check is redundant. I'm keeping it anyway as a second guard, because the loop's skip logic should not depend on the query string being right. It's the same kind of mistake that caused this bug. The literals 204 and 10013 now appear in two places, so any future change to the set of completed states has to touch both. Tests should cover a parent whose other tasks are all in 10013 or 204: it should auto-close when the passed ticket completes. A parent with one other task in some other state should stay open.